When the publish loop hits an exception while delivering a batch to a session, that batch is gone. The pending list has already been emptied before the send, so the retry that follows finds nothing to send. The code comment claims nothing is lost, which is not true. Events should stay pending until they have actually been delivered, so that a failed send is retried rather than dropped.

Today the publish thread does three things in order. Under `_publishLock` it copies `_pendingPublishEvents` into `publishingEvents` and clears the list. Then, outside the lock, it calls `MessageServer.SendMessage`. If that call throws, the catch logs the error, sleeps 100 ms and sets `_publishedEvent` so the loop runs again. By then the list is already empty, so the failed batch is never sent.

I'll keep the copy under the lock, so `Publish` can go on appending during the send, and drop the clear. Only after `SendMessage` returns do I take the lock again and remove each published event from the list. I don't clear the whole list afterwards, because that would also drop events appended during the send. I also avoid removing a fixed-length prefix, which only works if nothing else ever edits the list. Removing by item leaves newer events in place. It relies on `List.Remove` matching the first equal entry; for `MessageEventArgs` that is probably reference equality, which still needs a look. The catch comment has to be updated too.

Delivery becomes at-least-once. If `SendMessage` delivers part of a batch and then throws, the retry resends the whole batch, so receivers may see duplicates. A test should make the send fail once and then check that the same events arrive on the retry, while events published during a failing send are neither lost nor sent twice.